The login page does not build. It checks the local login result against three ResLogin values for rejected credentials, and those values no longer exist. It also imports a Background namespace that is not there. The name Application is ambiguous once the PlatformConfiguration namespaces are imported. Wrong credentials should still show the message that Ingresar prepared, and the page should compile.

Right now the page does a local login, gets a ResLogin value rL, and tests it against DatosDeInicioDeSesionIncorrectos, IngresoDatosIncorrectos and UsuarioOContraseñaIncorrectos. If any one matches, it hides the loading dialog and shows sMsgText with DisplayAlert. The ResLogin enum now has a single DatosIncorrectos value for rejected credentials, so I collapse the condition to that value and reword the comment to speak of one result. I should still confirm that Ingresar fills sMsgText on that path. I am not keeping aliases for the old three names, because a single state is simpler and matches the enum as it stands.

I drop the BrataLio.Core.Background using, which probably no longer resolves, as with the other stale namespaces being removed elsewhere. Xamarin.Forms.PlatformConfiguration.iOSSpecific also has an Application type, which clashes with Xamarin.Forms.Application, so I add an alias in the same way another page aliases Position. A test should check that a rejected login gives DatosIncorrectos and that the alert text comes from sMsgText.